The "most cited" and "least cited" horse rankings are shifted by one. The citation table is indexed by horse number, so horse n's count sits at index n. The ranking currently labels each horse with the previous horse's count, which puts the wrong horses in the top and bottom lists. Each horse should get its own count.

TriCitation fills a dictionary that maps the labels "1".."20" to counts. It reads the count for label i+1 from p_tabcite[i]. The callers' tables hold horse n at index n, so index 0 is an unused slot. That means "1" gets slot 0's value, "2" gets horse 1's count, and so on, and horse 20's count is never read. The sort then ranks the wrong horses.

I'd rather keep the indexing convention the callers already use than re-pack every array into zero-based form at each call site. So I read p_tabcite[i + 1] for label i + 1 and update the doc comment to say horse n is at index n. This makes the array need 21 entries, and callers probably already allocate that, but I still need to check them. A test should give one horse a distinct count and check that its own number shows up first in the UP order.